Sales data does not survive a round trip through the tab-separated sheets. When more than one sale is saved in the horizontal layout, all of them run together on one line. Loading that sheet back reads the columns out of step, so currency is lost and image links, dates and colour come from the wrong cells. The localized sheet loader gives sales the wrong names, or drops the wrong ones, when a blank name cell comes before a filled one. Loading the XML file can also leave the file open if reading fails. Saved sheets should load back exactly as written.

Four problems sit in this manager, and together they break round trips. In the horizontal TSV save, the loop over sales appends each sale's fields one after another with no separator between sales, so with two or more sales everything lands on the third line as one long row. The fix is to put the newline before every sale except the first. That keeps the existing `newLine` value and leaves no trailing line break, which may matter if the reader treats an empty last line as a row. I would rather do this than add a newline after every sale for that reason.

The matching TSV loader maps columns wrongly. `SaveAsTSVHorizontal` writes name, promotionID, regionID, currency, specialImageLink, backgroundImageLink, startingDate, endingDate, colorCode, then the three special texts. The reader takes index 3 as specialImageLink and shifts every field after it through colorCode by one, so currency is never set and index 8 is never read. The special texts at 9 to 11 already line up. So the fix is to read currency from 3 and shift the five following fields up by one to reach colorCode at 8. I should still check that the loader splits the now multi-line output into one row per sale, because the save fix only helps if it does.

The XML load opens a `FileStream`, deserializes, then closes it by hand. If `Deserialize` throws on a malformed file, the close never runs and the handle stays open until finalization, which can block a later save to the same path. Wrapping the stream in a using block fixes that while the reader settings stay as they are. The explicit `Close()` inside becomes redundant but does no harm. Returning from inside the block is fine because disposal still runs.

The localized loader has the subtler bug. While building sales from the header row, it only creates a `LocalizedSalesData` for non-empty cells from index 2 on. A later loop then reads `parts[0][i + 2]` by position, which assumes sale i sits in column i + 2. One blank cell before a filled one breaks that, so sales take a neighbour's name or an empty one. On top of that, the removal loop runs forward and calls `Remove`, so after a removal the next sale moves into slot i and is never checked. Two adjacent blank columns leave one of them in the list.

The cleanest fix that the code already hints at is to make the index mean the column. I create a sale for every cell from index 2, blank or not, and set the name only when the cell has text. Then the second loop can stay positional, and it runs backward with `RemoveAt(i)`, so removing a sale never shifts one still waiting to be checked. Filtering blanks out up front would also work, but then the later positional reads of the other rows would need a column map. Keeping one sale per column avoids that. One thing still needs a look: the else branch now handles sales in reverse order. If it does anything order-dependent beyond filling per-column fields, such as appending to a shared list, that order changes.

Tests should cover a save and load of two or more sales in the horizontal layout, checking the line count and every field, currency and colorCode most of all. The localized loader needs header rows with a blank cell before a filled one, two adjacent blanks, and a trailing blank, checking that each remaining sale has the right name and data. A test should also load a malformed XML file and then confirm the file can be opened for writing.